Text coming back from the Rijndael decryption helper carries trailing NUL characters: the zero padding, plus any unused space in the read buffer. Comparisons, lookups and display of decrypted values then fail or misbehave unless every caller trims them itself. The helper should return only the meaningful text. Along the way, the file and its neighbours should compile cleanly now that ApiRetool is referenced as a type rather than a namespace. Stale imports should be dropped, and the Retool send helper should accept whatever payload type callers pass.

The decrypt helper sets `rj.Padding` to `PaddingMode.Zeros` with CBC. It allocates `ret` one byte longer than the base64-decoded ciphertext, reads the CryptoStream into it, and returns `enc.GetString(ret)` over the whole buffer. Zero padding is never removed on decryption, and the extra byte stays zero, so the returned string always ends in at least one `'\0'`, usually several. The existing comments even describe this behaviour. Callers get strings that look right but do not compare equal to the expected value. The smallest fix is to trim trailing `'\0'` from the decoded string. I'm not switching padding modes, because that would change the format of data already stored and of anything produced elsewhere with the same settings. Leaving the padding alone keeps compatibility and only cleans the output. The one edge case is plaintext that really ends in NUL characters, which would now lose them. For text values that is acceptable. I'll rewrite the comments so they describe the trimming.

ApiRetool is now probably a static class and not a namespace, so `using ApiRetool;` becomes `using static ApiRetool;` here and in the other files that import it. While I'm at it, I'll remove the imports this file no longer needs, such as the FastReport toolbox and AdvTree namespaces, Numerology, and the static imports of BrinoFen and Pavetouch. It's worth a build to confirm nothing still relied on them.

`SendToApi` becomes generic in `T` and no longer takes `object`. Existing calls should still compile through type inference, but the call sites need a look. A test should decrypt a value encrypted with the matching settings and assert exact string equality, including values whose length is an exact multiple of the block size.